When a scripted command such as "type", "toggle" or "pick" targets a path where no object or component exists, the host prints "(nothing there)". It does this by catching every NullReferenceException. A real null-dereference bug inside the game code run by a command gets reported the same way, so genuine failures are hidden. Only a truly missing target should produce that message. Other errors should surface.

Today each of the type, toggle and pick branches in Run does Resolve(arg)?.GetComponent<...>() and then touches the result without checking it. A missing object or component turns into a NullReferenceException, and the try around Run catches it and prints "(nothing there)". The catch is too broad. Invoking onEndEdit or onValueChanged runs game handlers, and any null bug in those is also swallowed as "(nothing there)". That hides real failures from tests driving the game through this host.

I'll raise a dedicated private exception only at the point where the lookup comes up empty. A small generic helper covers both cases, a null from Resolve and a null component, so the three branches each become one call. The catch then handles only that exception. Null checks repeated in each branch would also work, but the helper keeps the "missing target ends the command" rule in one place. I should check whether other branches, such as tap, rely on the old catch. A test should confirm that a bad path still prints "(nothing there)" and that a null bug inside a handler is no longer swallowed.